In the user edit form, changes to the field shown as the login name are lost on save. The form shows the user's Name in that control, but saving never writes it back. Edits to that field should persist like the other paired fields.

When the form loads a UserInfo, it fills the controls with a deliberately odd pairing. nameEdit gets HandNo, loginNameEdit gets Name, emailEdit gets FullName, and so on. A comment warns that FillUserInfo must use the same pairing. FillUserInfo writes HandNo, FullName, Nickname and IdentityCard back from their controls but skips Name. So whatever the user types into loginNameEdit is thrown away on save. The existing comment even lists Name among the fields that are shown but not saved.

The fix is to have FillUserInfo set entity.Name from loginNameEdit.Text, following the load mapping rather than the control's name. Going by the control names and writing it into some login-name property would break the pairing the comment describes. The comment also needs updating so it no longer lists Name. Title, SortCode and the OU names still aren't saved, which stays out of scope here. A test should load a user, change loginNameEdit, save, and check that Name changed while HandNo and FullName keep their paired values.